A virtual controller whose system folder is a sibling of the active solution folder, with a name that begins with the solution folder's name, is wrongly treated as belonging to the solution. Only controllers inside the solution folder should count, still matched without regard to case.

Today IsSolutionVc checks that the connection is a VirtualController, that Solution.ActiveSolutionFolder is not empty, and that VCSystemPath starts with the solution folder using a case-insensitive ordinal comparison. A plain prefix test cannot see folder boundaries. With a solution folder "C:\Work\Cell", a controller at "C:\Work\Cell2\Systems\VC" passes and is taken for a solution controller even though it lies outside.

I will compare against the solution folder with exactly one trailing Path.DirectorySeparatorChar. I trim any existing trailing separator first so a configured path ending in a backslash does not become a double separator. I considered Path.GetFullPath normalisation or Uri-based containment, but a boundary-aware StartsWith is the smallest fix and keeps OrdinalIgnoreCase. One edge case changes: a VCSystemPath equal to the solution folder itself no longer matches. That should be fine, because a system sits inside the solution, but it probably deserves a look. A path using the alternate separator, '/', would also not match. Tests should cover a nested path with a case difference (true), a sibling with a shared prefix (false), and a solution folder that already ends in a separator (true for a nested path).